When the tournament bracket looks up the earlier-round matches tied to a player's current slot, players in some slots get the wrong match history, including matches from a neighbouring pair. Each slot should always map to the correct match from the earlier round.

The method gets the player's slot in the current round from GetPlayerIndex and turns it into the slot used for GetMatchID on currentRound-1. Right now an even index stays as it is and an odd index becomes index+1. For index 3 that gives 4, which belongs to the next pair (4 and 5). Even indices also never move, so the mapping treats the two slots of a pair differently. The comment says what should happen: the value is a slot in the previous round's match list. The clean way is to map each slot to the other member of its pair, even to index+1 and odd to index-1, which is the same as flipping the low bit. That keeps every lookup inside its own pair, and index 0 becomes 1 rather than staying 0.

I will also update the comment so it describes the swap (2 becomes 3, 3 becomes 2). I still need to check what GetPlayerIndex returns when the player is not found. In C#, -1 % 2 is -1, so it takes the odd branch and gives -2, which GetMatchID would then receive. The later lookup for currentRound-2, guarded by startRound, should probably get the same check. A test should fix the mapping for slots 0 and 1 and for slots 2 and 3: each must resolve to its partner's previous-round match ID and never to a neighbouring pair's.